The PCTEL response frames still derive from a PCTEL-specific API object frame, while other frames already use the shared LANSARO base. PCTEL responses should sit on the same LANSARO frame foundation, so both families share one base class and its common serialization behaviour.

Today PctelApiResponseFrame is an abstract class deriving from PctelApiObjectFrame and imports NORRIRA.Common.PCTEL. Related frames such as StopScanFrame are moving onto LansaroApiObjectFrame, which DeviceInformationFrame already derives from. PCTEL items like CommonRequestProperties and ChannelPilotBlock are moving onto the LANSARO SerializableItem and item types. The response base has to follow, or it would sit on a different hierarchy from its siblings. I repoint the base class to LansaroApiObjectFrame and swap the using for NORRIRA.Common.PCTEL to NORRIRA.Common.LANSARO, NORRIRA.Equipment.Frames.LANSARO and its Items namespace. I keep the PCTEL namespace and the class name so callers don't change.

I still need to check that LansaroApiObjectFrame offers the protected constructor (MessageIdentity, Version) this class calls. I also need to check that it exposes the same overridable serialize hooks. Both PCTEL and LANSARO namespaces now provide SerializeVersion and item types, so names could clash. Elsewhere this was settled by fully qualifying the PCTEL enum, and I need to check for the same ambiguity here. A test should round-trip a concrete response frame through Serialize and Deserialize. It should confirm the version header and the common response properties still read back unchanged.